The report-family job tests are too lenient to catch wrong figures. The change checks and the party and product status checks pass whenever any decimal anywhere in the report or snapshot has the expected value, or grew by it. A report can put the right number in the wrong column and still pass. Each check should name the column or field it means and compare only that figure. The Sales and Invoice Detail Register checks should also cover the saved sales return as a negative line: -70 taxable and -78.40 net.

Today CheckChangeAsync walks every decimal field of every row after the run and subtracts the same field from the matching row of the earlier snapshot, or zero if there is none. It then asks whether any of those differences equals the expected change. CheckObject flattens the status object and asks whether the value sits anywhere among its decimals. So for DailySalesSummary, any figure that grew by 392 satisfies the check. For TradingAccount or ProfitLoss, 350 or 120.4 could turn up in a side the report does not mean. For PartyStatus, 213.6 could be an opening figure rather than the closing balance. These checks are the loosest in the file. CheckAsync at least ties its value to a named column.

The fix is to make every check name its column. I want a small helper, Figure, that takes a flattened row and a column. It finds the first key that equals the column after trimming the leading dot, and returns its value as a nullable decimal. CheckAsync already does this matching inline, so I will route it through Figure too and keep one definition of "the figure in this column". CheckChangeAsync then works per row: the column's value after, minus the same column in the same-index row before, or zero if that row is missing or the field is absent. CheckObject gains a field parameter and compares Figure against the value. Failure messages should name the column so a miss says what was looked for.

I considered keeping the any-figure search and only adding a column filter as an option. That keeps the weak path available, and every current caller has a clear column: TotalAmount, CurrentYearAmount, RightAmount, LeftAmount, ReceiptAmount, "Change Amt", ClosingQty, ClosingBalance. Making the column required is simpler and stricter. The rows are still matched by index, as before. A report whose row order shifts between snapshots could pair the wrong rows. That risk was there already, and the month and day rows are probably stable.

There are edge cases. Figure returns null for a missing column or a non-decimal value. In CheckChangeAsync I treat null as zero, so a column that newly appears still counts its full value as growth. In CheckObject a null never equals the value, so a missing field fails, which is right. The column names given to CheckChangeAsync must match the flattened path exactly, for example "Change Amt" with its space, or the check fails loudly, not silently.

Two other checks need new values while I am here. StockValuation no longer has CostValue to read. I will check StockValue at 680 under ReportValuationBasis.Npr, the basis the closing stock line opens with, and update the comment to match. The InvoiceDetailRegister return check currently lives in GstReturnFiguresTests as its own fact, and that file is moving to trade, profit and balance confirmation reports. I will fold the return into SalesSideReports here. SalesRegister should show the customer with NetTotal -78.4. InvoiceDetailRegister should show SubTotal -70 and NetTotal -78.4. The header comment should say the registers take the return off.

The tests should pin each named figure exactly: the 392, 78.4, 1030 and 89.6 day and month totals in their TotalAmount or CurrentYearAmount columns, and the trading and profit sides in RightAmount and LeftAmount. They should also pin the cash book receipt of 100, the year-comparison "Change Amt" values, ClosingQty 17 for the product, ClosingBalance 213.6 for the party, and the negative return lines in both registers.